The Help service implementation converts each incoming request and each business-transaction output through extension-style `Transform()` calls on the objects themselves. With the adapter `Transform` overload sets being reworked across the service layer, these calls can no longer be relied on to resolve, or to reach the Help conversions specifically. The Help operations should again build and convert requests and responses through the Help adapter's conversions. Each operation's behaviour must stay the same: input set before execution, and output read and converted while the transaction is still open.

Every operation in this Help service follows the same shape. It opens a business transaction in a using block with session and process info taken from `request.Info`. It sets `bt.Input = request.Transform()`, calls `bt.Execute()`, and assigns `response = bt.Output.Transform()` before the block ends. The comments in the first operation state the contract: Input is set before Execute, and the output is converted while the transaction is open, never after disposal. The `response` variable stays null only if the block throws. I want to keep all of that as it is.

The problem is the call form. `request.Transform()` and `bt.Output.Transform()` depend on extension-method lookup, which finds a matching `Transform` for the receiver type among whatever is in scope. The conversions now being added and reshaped across the adapters are plain static overloads. In the other adapters, calls are being qualified, and casts such as `(PartnerTypeEnumEnum?)` are being added so that overload choice lands where it should. Once those overload sets change, the extension form is probably either unresolvable or ambiguous here. Even if it still compiles, it could bind to a conversion from another namespace.

I will call `HelpServiceAdapter.Transform(request)` and `HelpServiceAdapter.Transform(bt.Output)` explicitly. Naming the adapter pins the conversion to the Help overloads, and the request and output types choose the right pair. I could instead keep the extension syntax and add a `using` for the Help adapter's extensions. That would leave the result dependent on what else gets imported later, so it is the fragile choice. A fully qualified global path, as used in the Events adapter, is more than this file needs, because it already sits in the Help implementation namespace.

This needs a check. Every request and output type used in these eight operations must have a matching static `Transform` overload on `HelpServiceAdapter`: request contract to business-transaction input, and business-transaction output to response contract. None of them should be ambiguous, for example between a nullable and a non-nullable variant, or between a single item and a list. If any overload is missing or only exists as an extension on another adapter, it has to be added in the Help adapter. Nothing about ordering changes: the conversion still happens inside the using block.

A test should call each Help operation with a populated request. It should assert that the business-transaction input carries the request's fields and that the returned response carries the output's fields. That pins down that the intended Help conversions are used. A build of the service project is the first check, since a wrong binding surfaces there.